The private field that backs the TelnetPrompt property, and the lock object guarding it, are still named after a telnet "list". The field holds the accumulated prompt text, not a list, so the name misleads anyone reading the model. Rename them to match the property, with no change in behaviour.

TelnetPrompt is a string property whose getter and setter go through a field called _telnetList. The setter raises OnPropertyChanged("TelnetPrompt"). TelnetAdd appends text plus a newline while holding _telnetListLock. The constructor starts the field as an empty string. Nothing about the data is list-like, so the name probably dates from an earlier design and now hides what the field holds. I rename the field to _telnetPrompt and the lock to _telnetPromptLock so they pair with the property. The alternative would be renaming the property to fit the field, but the property name is public and the string passed to OnPropertyChanged depends on it, so I leave it alone.

Every use of the two fields needs updating: the constructor initialisation, the lock in TelnetAdd, and the property's getter and setter. Both fields are private, so nothing outside the class should break, though a project-wide search for the old names is still worth doing. Behaviour stays the same. A test only needs to confirm that TelnetAdd still appends each line and still raises the TelnetPrompt change notification.